The updater ignores the components folder set in the user settings and falls back to C:\Windows\GarsalixWin. Rollback also tries to restore the BO server even when it isn't installed. Updates and rollbacks should use the configured folder and only touch installed components.

In the constructor, the code checks `_garsalixFolder` for emptiness and falls back to C:\Windows\GarsalixWin. Nothing nearby fills it from `_settingsService.UserSettings.ComponentsPath` first, so a configured path is probably never honoured. I will assign it from the settings just before the existing check and keep the default only as the fallback. That also lets tests point the updater at a temporary folder. `ClientService` already reads `ComponentsPath`, so this brings the two in line.

`RollbackBo` calls `GetAppVersion(AppType.BoServer)` and builds a backup path with no check that a BO server exists. On a client-only machine that likely fails or restores into nothing. An early return when `_appInfoProvider.Installed` has no `BoServer` entry is simpler than handling a missing version further down. `ClientService.RollbackAsync` gets the same kind of guard for Client or TerminalServer. Tests should cover a rollback without BO installed, and an offline run that writes into the configured folder.